When export to another application is enabled, scanned data that contains +, ^, % or ~ is typed wrong, because SendKeys reads those characters as key codes. Those four characters should arrive as literal text, and the comment about SendKeys behaviour should match what actually happens.

Right now, when the export checkbox m_chkExport is checked and our window does not have focus, the code strips the two-character leading status from data. It then passes data plus a tab straight to System.Windows.Forms.SendKeys.Send. SendKeys reads + as Shift, ^ as Ctrl, % as Alt and ~ as Enter, so a barcode holding any of these sends modifiers or an Enter keypress instead of the character. The comment above the block admits this but does nothing about it. Wrapping each of the four characters in braces makes SendKeys type it literally. A single Regex.Replace of [+^%~] with {$0} does that, so I need a using for System.Text.RegularExpressions. The replacement is applied to data only, before the tab is appended, so the tab still works as a key.

I'd like to escape parentheses and braces the same way. The claim that Mono's SendKeys has no braced form for them still needs confirming, and if it holds, bracing them would probably go wrong, so I leave them alone. I'll reword the comment to say which characters are escaped and which still are not. A test should check that input like "a+b^c%d~e" turns into "a{+}b{^}c{%}d{~}e" followed by a tab, and that plain text passes through unchanged.